Across the transmission modules (Wanadoo, RSS) and the grid printing module, every place that restores the normal mouse cursor assigns a bare `vbnormal` to `System.Windows.Forms.Cursor.Current`. That bare name does not reliably point at the project's own constant; it probably collides with a same-named constant from the Visual Basic runtime. This puts the build or the cursor reset at risk. I want every one of these resets to use the project's intended value unambiguously, so the cursor reliably returns to normal on every success, error and cancel path of transmission and printing, with nothing else changed.

In the Wanadoo module, each exit path resets the cursor with `System.Windows.Forms.Cursor.Current = vbnormal` and then writes the result and returns or exits. The paths that do this are:

- `WANADOOEnvoyerFichiers`, after logout and close on failure, at the normal end of the loop, and in the `BASE__bugNumeroLot` error handler before `DAODBEngine_definst.Rollback()`.
- `WANADOOrecevoir`, on the ARL/RSP retrieval failure and on success.
- `WANADOOTransferts`, on the invalid noidentnat check, the -1001 user cancel, the init error, the connection error, the send and receive failures, and the final cleanup before the `bJeCause` block.

The RSS and mimpgrid modules repeat the same pattern, including the `erreur:` and `erreurimp:` labels.

The problem is name resolution. VB.NET is case-insensitive, and `Microsoft.VisualBasic` exposes a `vbNormal` constant of its own. A bare `vbnormal` can therefore be ambiguous, or can bind to the runtime constant, when the code means the one the project keeps in `declare32`. I still need to confirm the exact type and value of `declare32.vbnormal` and that it is what `Cursor.Current` should receive. The intent in all these call sites is clearly the project's constant, so the reference should say so.

I am qualifying each use as `declare32.vbnormal`. There are other options. I could rename the project constant, or add or alter imports so the module wins resolution. I could also replace the value with a Forms cursor object directly. Renaming would ripple into every other user of the constant. Import tricks leave the ambiguity in place, ready to bite whenever someone touches imports. Swapping in a different value would change behaviour I am not trying to change. Qualifying the name is mechanical, keeps each statement at the same place in its control flow, and makes the binding visible at the call site.

Some edge cases need care:

- In the -1001 cancel branch the cursor is reset twice: once inside `If bJeCause` before the `MsgBox`, and again before `TransEcrireResultat()`. The receive-failure `Else` branch also resets twice. Both spots in each branch need the qualified form, or one bare reference remains.
The error-handler labels are reached by `On Error` jumps, and `erreurimp:` is also reached by falling through after `End Select`. A leftover bare reference at `BASE__bugNumeroLot` or `erreur:` would only show up when a runtime error occurs, while one at `erreurimp:` would show up on every normal print run as well, so those matter as much as the happy path.
- Nothing else on these lines should move. The result strings, `ResultatTransecInt` values, `Log` calls, and the `WANADOO*` return values stay exactly as they are.

The same fix has to land in RSS and mimpgrid, at each of their cursor resets. It probably also belongs anywhere else in the project that uses a bare `vbnormal`. I will search the whole solution case-insensitively for `vbnormal` not preceded by `declare32.`, and check whether any non-cursor use exists that really wants the runtime constant.

For testing, the first check is that the project compiles with no ambiguity warnings or errors on these names. Beyond that, a test should pin down that after each exit path the cursor is back to the normal value: a forced send failure, a receive failure, a user cancel with `bJeCause` set, and an injected error reaching the handler. In mimpgrid the corresponding checks are printer choice returning 0 and an empty `mi_nomfichierexport`. In each of these cases the recorded result text and return value must be unchanged.